Two small spots in the IPC common code are untidy. The line that formats the search stop time ends in a stray double semicolon. The device-search method declares its result as ErrorCode.Unknown and then overwrites it right away. Both should be cleaned up with no change in behaviour.

Right now `cfg.stop` is set from `end.ToString("yyyy-MM-dd HH:mm:ss")` and followed by an empty statement. The compiler doesn't mind, but it looks like a slip and draws attention during review. In the device-search method, `rt` starts as `ErrorCode.Unknown`. That value is never read before `DevSDK.SearchDevice(para)` replaces it, so the default only suggests a fallback path that doesn't exist. I'll delete the extra semicolon and declare `rt` directly from the SearchDevice call. I'm keeping the local variable rather than returning the call result inline, because the explanatory comments about the empty config and the callback-based results still read naturally above it.

Neither edit changes what runs. The time format, the fixed type and channel values, and the empty XmlSearchDevice passed to DevSDK all stay the same. No new test is needed beyond confirming that the project still builds.